Pressing help on a control that has a Name but no Tag fails or shows the wrong topic. It should fall back to the parent's Tag. The help form should open once, showing only the topic list, with no extra FAQ form built first.

Today the outer check passes if either the active control or its parent has a Tag. The inner branch, though, looks only at whether the control's Name is empty. So a named control with a null Tag takes the first branch. Convert.ToString on null gives an empty string, so strUrl stays empty and the parent's Tag is never tried. The other path has a problem too. When the Name is empty and only the control's own Tag is set, the code calls ToString on the parent's Tag, which can be null and throws. I'll make the first branch also require a non-null Tag, and read the parent's Tag with Convert.ToString so a null becomes an empty string instead of throwing.

Further down, fhelp is first assigned a form built from getAllFAQInfo with a fixed code. That form is then overwritten before ShowDialog and never shown. It costs a data fetch and the construction of a form that is never shown. I'll drop those two lines and keep the frmHelpShow built from the type table. Tests should cover a named control with a null Tag and a tagged parent, an unnamed control with a null parent Tag, and the dialog opening exactly once.